PingIpCameraServer only throws when no network interface is up or the ping cannot be sent. A ping that times out or returns any unsuccessful reply is ignored, so callers think the camera server is reachable when it is not. An unreachable server should make it throw.

Today PingIpCameraServer checks that some network interface is up, then sends one ping to the HostAddress setting with a 5 ms timeout. It keeps the PingReply but never looks at it. Only an exception from Send, or a missing HostAddress setting (the null indexer result makes ToString throw), reaches the catch. A timed-out or unreachable host produces a reply with a non-success status, and the method returns normally. The doc comment even says the reply is discarded.

The smallest fix is to check reply.Status against IPStatus.Success and throw when it differs. I throw inside the existing try, so the new failure goes through the same catch as send failures and probably keeps the same logging and handling for callers. I still need to confirm what that catch does with it. I'll update the summary to state the new contract.

The 5 ms timeout stays as it is. It is tight, so slow but live hosts may now count as unreachable. Callers should be checked for that.

A test should show that an unreachable or non-responding address makes the method throw, and that a reachable one does not.